Paging through the leaderboard with the hover selector breaks when the board has fewer than eight entries, or none. The cursor can land on a row that does not exist, and its position lookup can fail. It should always stay on a real row, and do nothing when the board is empty.

Each page step moves currentIndex by five rows, then clamps it between 4 and count - 4 to keep the cursor four rows from either end. With fewer than eight rows the upper bound falls below the lower one, so the clamp is contradictory. Depending on how Mathf.Clamp resolves that, the result is probably either 4 or count - 4. Both can be out of range: 4 when there are four or fewer rows, and count - 4 is negative when there are fewer than four. That index then goes to GetLeaderboardItemYPos. With zero rows, no index is valid at all.

I don't want to drop the four-row margin, because long boards still need it. So I return early when count is zero. For the lower bound I use the smaller of 4 and count - 1, and for the upper bound the larger of that lower bound and count - 4. Bounds can then never cross, and the index always names a real row. With one row the cursor sits on index 0. With five rows both bounds are 4, the last row. With eight or more rows the behaviour is unchanged. A test should check counts of 0, 1, 4, 5, 8 and a large number, paging in both directions. In every case the resulting index should lie between 0 and count - 1.